The MySQL tools panel's Verify, Repair and Upgrade buttons do not line up with the command names the MySQL tool window recognises. Repair or upgrade can therefore end up with the check texts and check command. Each button should open the window with its own caption and texts, and run its own operation: check, repair or upgrade.

The panel builds MySQLCheckCommandWindow with MySQLToolsCommandEnum.VERIFY, REPAIR and UPGRADE. The window compares only against Repair and Update. Anything that matches neither gets the check texts and runs mysqlcheck with check arguments. Only Update runs mysql_upgrade. If the uppercase names are separate members, both buttons probably take the check path. The comments already use two names, "Update" and "upgrade", for the same operation, which shows the drift.

I want one set of names on both sides: Check, Repair and Upgrade. Upgrade replaces Update, matching the UpgradeCaption resources and the mysqlCmdUpgradeMysqlCommand constant. I will not add translation code in the panel; fixing the names at the source keeps the window's simple comparisons. The enum declaration and any other users of VERIFY, REPAIR, UPGRADE or Update still need a look, so that stale members go and references still compile. A test should check that each of the three buttons gives the matching title and command arguments. It should also check that only Upgrade starts mysql_upgrade while Check and Repair start mysqlcheck.exe.